In the detail view, the text pieces all render on top of each other instead of stacking vertically, so the content is unreadable. Also, the link button stays hidden after viewing an entry without a link. Each piece should sit below the previous one, and the button should reappear when a link exists.

The loop that builds the text pieces instantiates a copy of base_text_ for each non-empty string and places it at begin_pos_y under inner_container_. Nothing ever changes begin_pos_y inside the loop, so every piece lands at the same y and they overlap. The fix is to subtract each piece's preferredHeight from begin_pos_y after its text is set. It has to happen after the assignment, because preferredHeight depends on the text, and it should only happen for pieces that are actually created, so empty strings add no gap. I'm not adding a layout group, since the code already positions things by hand. Whether preferredHeight is right on the same frame for wrapped text, and whether the container's size needs updating for scrolling, still needs a look.

Separately, the branch that hides btn_link_ has no matching branch that shows it again, so once it is hidden it stays hidden for later entries. I'm setting it active in the else branch, next to the back button's offset. A test should check that the pieces get strictly decreasing y positions, and that the link button is visible again after a no-link entry is followed by one with a link.